The boss manager for the Vicar fight is indented with tabs, but the change converts scripts to four-space indentation, so this file stands out. Mixed indentation makes diffs noisy and renders differently across editors. The file should be brought in line with the space-indented style, and its behaviour must stay exactly the same.

VicarManager subclasses BossManager and indents every member with tabs. Its Awake sets both BossManager.instance and its own static instance, then hides dragonObject. SwitchToDragonPhase turns off bossObject, waits one frame and shows the dragon. Other scripts such as Destroyable, BurnableDoor, EventCentralParallax and the remap managers get the same tab-to-space pass, so this is one step in a project-wide whitespace cleanup. Hand-editing only the changed spots would leave mixed tabs and spaces, so I re-indent the whole class.

I swap each leading tab for four spaces and touch nothing else. Identifiers, the doc comment, the inline comment and the order of statements stay as they are. Alignment inside lines matters little here because every line starts with whole tabs. No test covers pure formatting. A whitespace-insensitive comparison should come back empty, and the class should compile and run the boss-to-dragon switch just as before.